The modifier display-name resolver no longer builds. The name-setting types it relies on now live in a shared settings namespace. The chart element style value that meant "budget" has a new name. Rule names must keep coming out exactly as before: manual names win, and the budget chart style still reads "Chart style (Budget)". Otherwise users would see changed or generic labels in the rules list.

Right now the resolver declares the name as a `ModifierName` and mentions that type in the summary's cref. It also matches `ChartElementStyle.Budget` in the fallback switch. `NameSettingMode` now comes from `Dratanor.Dynamic.Settings`, so I need that using directive. The old `Budget` member has become `ChartElementStyle.Planned`. I'm not going to chase the exact new type of `ModifierCore.Name`. A `var` local keeps this code independent of it, because the only things used are `Mode` and the value. The cref would no longer resolve, so the doc comment just says "a name in Manual mode".

The user-facing strings must not change. The `Planned` arm keeps returning "Chart style (Budget)". Estimate still maps to "Chart style (Forecast)", a null modifier still gets "Rule", and other types still fall back to the cleaned-up type name. The sibling resolver has to move to the same values: its check becomes `Manual` instead of `Override`, and its budget case becomes `Planned` instead of `Actual`. That last one looks like it was already out of step with this file, so after the update both agree. Tests should cover four cases. A Manual-mode name is returned verbatim. A Planned style modifier yields the Budget label and an Estimate one yields the Forecast label. Any other style falls through to the type-derived name.